The session summary returned by the service comes back empty on the client. Days, sessions, innings, powerplays, team summaries, partnerships, pace/spin splits, batting and bowling cards and match type are all missing. The client needs every one of these populated so session-level match analysis can be shown.

SessionSummaryDetails carries the [DataContract] attribute, but none of its members carry [DataMember]. That covers the lists such as lstDays, lstSessions, lstInnings and lstPP, plus the MatchType and MatchTypeDesc properties. With DataContractSerializer, a [DataContract] type is opt-in: only members marked [DataMember] are serialized. So the service can fill the object correctly and still send an empty shell, and the client sees null lists and strings.

The fix is to mark every public field and property with [DataMember]. The other option would be dropping [DataContract] and relying on implicit serialization of public members, but that would break the pattern the namespace probably follows for its other contracts. The element types, SCInnsDetails, KPIMatchScoreSummary, KPIScorePartnership and KPIPacevsSpin, also need checking for correct [DataMember] attributes, or their contents will be empty too. Client proxies may need regenerating. A test should round-trip a populated instance through DataContractSerializer and assert that every list and both strings survive.